The city-generation blueprints are hard to read and maintain because several helpers and fields have meaningless names. In the alley city block, the second per-cell array is called preStageData2, the pattern matcher is fu, the building check is IsB, and locals are named li, ax, ay and lallii. Nothing in these names says what they hold or do, so anyone changing road or building selection has to reverse-engineer the logic first. Give them descriptive names, matching the naming used in the sibling city blueprints, without changing what the generator produces.

Today CityBlockAlley keeps two int arrays sized to the grid. preStageData holds the road/building code for each cell. preStageData2 holds, for each cell, an index into listAlts for road cells or into listBuildings for building cells. That index is drawn fresh or copied from the row above (tilesX * (i-1) + u), so a vertical run shares one set. The name preStageData2 suggests a second pass of the same codes, which it is not. I'll call it cellSetIndex. BlueprintCityBlock describes the same concept in its doc comment as the "Per-cell list index", so the same name keeps the three city blueprints consistent.

The pattern helper fu(int[] li, int y) walks a pattern of cell codes. A value of 2 means "don't care". For each other entry it compares against preStageData at the offset given by pcx[i] and y + pcy[i], and returns false on the first mismatch. GetRoadIndex runs it over p1 through p20 and returns the first match plus one. It returns 0 when y is 0 or y >= tilesZ - 1, and those guards keep the pcy offsets of 1 and -1 inside the grid. I'll rename fu to MatchesPattern, li to pattern, ax/ay to cX/cY, and lallii to patterns. IsB only tests for CODE_BUILDING, so it becomes IsBuilding. The BlueprintCityBlock header comment already names fu alongside GetRoadIndex as helpers that read preStageData, so that comment must say MatchesPattern too.

I'm choosing pure renames over restructuring, for example merging the near-identical set-index loops of the three blueprints into a base-class helper. A shared helper would be tempting, but the loops differ in detail. This one computes newIndex with an explicit else branch and a newIndex >= 0 guard before copying from the row above. BlueprintCityBlock uses a newSeedGen flag. Folding them together risks changing behaviour, and the Random call order matters for reproducibility. Keeping the change to names only means generated layouts stay identical.

I must leave alone the names other code can see. preStageData is the grid passed to tileSetRoads.FillIt and tilesetAlleys.FillIt. The public fields firstFuk, tilesetAlleys and tileSetRoads are probably serialized by Unity, and renaming them would break inspector references in scenes and prefabs. The renamed members are all private or method-local, so nothing outside this class can depend on them. Still, I'll search the project for any other reference to IsB or fu in this class. The same renames apply in the horizontal and block blueprints, together with the other unclear locals there: euu and rr become setIndex, evenstOfMmonkey becomes roadColumn, pz/px become startX/startZ, isRrr becomes isRight, and in BlueprintEpisode superSort/tileSubSize become merged/rowsPlaced.

Edge cases are whatever the old code already had. Rows outside the pattern bounds still return 0 from GetRoadIndex, and the newIndex >= 0 guard stays. Every read and write of cellSetIndex uses the same tilesX * i + u indexing as before, including the lookups into listAlts and listBuildings when filling returnData.

Since behaviour shouldn't change, the test I want is a regression one: seed UnityEngine.Random, call Build before and after, and check that every StageData's copied source, typeID, isRight and initial position match. A narrower test is to fill preStageData by hand and check that GetRoadIndex returns the same pattern index for a few rows, including row 0 and row tilesZ - 1.